After a generic message popup is closed, an event handler for the other popup kind can stay attached to genericMessagePopUpUI. A later popup of that kind can then react to a press it should not. Closing either kind of popup should leave no stray handler for the other kind.

Right now each press handler only unsubscribes itself. OneButtonPopUpBtnPressed removes itself from OnOneButtonPopUpBtnPressed, and TwoButtonsPopUpBtnOnePressed removes itself from OnTwoButtonsPopUpBtnOnePressed, before calling CloseMessagePopUp. Nothing in these handlers touches the other event. So whatever the other popup kind left subscribed survives the close. I am swapping the targets: the one-button handler will detach TwoButtonsPopUpBtnOnePressed, and the two-button handler will detach OneButtonPopUpBtnPressed. Removing a delegate that is not subscribed is a no-op in C#, so this cannot throw.

The swap means neither handler removes its own subscription anymore. Before relying on it, I still need to check how and where the popups subscribe and whether the pressed handler gets detached somewhere else. If it does not, a repeated press could call CloseMessagePopUp again. A test should show one popup kind, then the other, press a button, and confirm that CloseMessagePopUp runs exactly once with the expected isButtonOnePressed value.